The setup routine that attaches renderers and behaviour scripts to the reward, coin, cloud, fish and fruit prefabs is fragile. If it runs more than once, if a prefab already carries its renderer, or if a goods image path fails to load, it throws and stops partway, leaving later prefabs unconfigured. It should be safe to run repeatedly, handle these cases cleanly, and behave consistently with how the map dress card prefabs are already prepared.

Right now `Moving()` calls `Resources.Load<GameObject>` and immediately chains `AddComponent<Image>()` or `AddComponent<SpriteRenderer>()`, then `.gameObject.AddComponent<...>()` for the behaviour script. This changes the loaded prefab asset itself and assumes every step succeeds. It does not, in several cases. A GameObject cannot hold a second `Image` or a second `SpriteRenderer`, so if the component is already there, `AddComponent` probably returns null and the `.gameObject` access throws. The same crash happens if `Resources.Load` returns null, which matters most in the loop over `StorehousePanel.goodsDic.Values`, where `good.imagePath` comes from data. On a second run even a successful prefab would get a duplicate `RewardCoin`, `Cloud`, `FruitsMove` and so on. The card loop at the end already delegates to `Template(path, Tag, float, float, Type)`, so the file has a helper pattern for this kind of setup.

I plan to route these six sites through a `Template` overload that takes a path plus the component types to ensure. It loads once, returns quietly if the asset is missing, and adds each type only when the object does not already have it. I prefer this to null-checks at each call site, which would repeat the same guard six times, and it keeps the style of the card setup. The tag and scale parameters of the existing overload don't apply to these prefabs, which is why I need a separate signature. A test should call `Moving()` twice and confirm that nothing throws and that each prefab ends up with exactly one renderer and one behaviour script. It should also check that a goods entry with a bad image path is skipped rather than aborting the loop.